The play tests rely on engine calls and controller internals that the test host apparently does not expose, namely the generic form of FindObjectsOfType and the difficulty selector's togglesHolder member, so they probably do not build or run against it. The tests should keep checking exactly the same behaviour: which mode toggle is on when a picture is opened, and which package items appear after returning from a game. They should do this using only lookups the host supports.

Today the selector checks reach into Selector().togglesHolder and call transform.Find("Mode4") or "Mode2" to read the UIToggle value. The return-to-menu test collects items with UnityEngine.Object.FindObjectsOfType<PlayPackageItem>(). The sibling test classes are being moved off the generic lookup too, to the typeof overload, with Cast where they need typed items. So the generic overload is probably what the engine surface lacks, and togglesHolder is probably not reachable from tests any more. For the toggles I plan to use GameObject.Find by name rather than keep the path through the controller. The assertion is about the toggle's state, not about where it sits in the hierarchy. GameObject.Find searches by name and, as I understand it, only matches active objects. That holds only if "Mode2" and "Mode4" are unique and active while the selector is open, which still needs a check.

For the items I use FindObjectsOfType(typeof(PlayPackageItem)) and then Cast<PlayPackageItem>(). I also materialise the result with ToArray, because the array is enumerated twice: once for the sorted names and once for the Single check on btnPlay. System.Linq should already be in scope since Select is used there. The tests should still pin down the same facts: art2's preselected mode is Mode4 without a save, and Mode2 with a saved board. The three landscape pictures come back, with lake centred.